When the client's periodic sync timer picks up a changed job, the refreshed row in the job list loses its status text. For example, a job set to status 3 should still show "On site" after the timer fires. Rows updated by the timer should look the same as rows from a manual sync.

The timer-driven sync path is driven by a SyncCheckSeconds setting and by a Settings row in the store. It seems to rebuild a changed job's row without resolving the JobStatusTypeId to its display name, so the status column comes out blank or wrong. The manual Sync path renders rows such as "[row] J1001 | Inspect pole P-001 again", which probably goes through the full formatting. The timer callback probably refreshes the row from the raw changed record instead. I want to make the timer path use the same row-building logic the list already uses, rather than patch the status lookup in a second place. That keeps the two paths from drifting apart again. It also needs a look whether the lookup tables are available on the timer thread.

For the test, AppSession needs to accept configuration overrides so SyncCheckSeconds can be "1". The test also sets the Settings value to "1" under a lock on app.Store, since the server side may touch the store concurrently. Then it signs in, changes job 1002's status to 3, waits long enough for the timer to fire, and asserts that the menu shows "[row] J1002 | Feeder 1 patrol | Feeder 1, Morwell | On site". A sleep-based wait can be flaky, so the wait is several times the interval.